The intraday button on the technical analysis chart does nothing at the moment. Clicking it should redraw the current symbol's close prices as a line chart. Clicking the daily button afterwards should bring back the candlestick view, so users can switch between the two freely.

Right now `ShowIntradayChart` in the presenter is empty, so the intraday button has no effect. The quotes callback always calls `View.ShowEODChart(_symbol, ConvertToBarData(quotes))`, whatever the user last asked for. The quote fetch and bar conversion already work for the daily view. I'll reuse them: set `_chartType` to `ChartType.Intraday`, call `GetQuotes(_symbol)`, and have the callback check `_chartType` to pick `View.ShowIntradayChart` or `View.ShowEODChart`. That's less code than writing a second fetch path. `ShowEODChart` probably needs to set the type back to daily, or switching back would keep drawing lines. I should check that, and also that the view's `ShowIntradayChart` overload actually draws a line series.

The test opens the chart and clicks `intradayButton`. It waits for two series, then asserts that `VNINDEX.close` is an `stLineChart` with four values. Then it clicks `dailyButton`, waits for five series, and asserts that the same series is an `stCandleChart` again. That pins down both directions of the toggle.